The antenna AI's attack actions check the enemy defence's state against the wrong enum: `E_DEFENCE_STATE.Use` instead of the defence object's own state type. As a result, bots do not reliably hold back out of the defence's range when attacking the defence or the antenna. Bots should keep their distance whenever the enemy defence is present, so they stop walking into its fire.

In the `AttackDefence` and `AttackAntenna` cases, the AI picks a standoff destination if three things hold. It is not initialising, `mapObjDefenceEnemy.state` equals `E_DEFENCE_STATE.Use`, and `fAttackDistanceMin` exceeds `fAttackDistanceDefence`. The destination is a random point around the defence's `tmCache.position`, between `fAttackDistanceDefence - 4f` and `fAttackDistanceDefence - 1f`, within -90 to 90 degrees. The trouble is that `state` belongs to `SAMapObjectDefence.E_STATE`, not the separate `E_DEFENCE_STATE`. C# will not compare two different enum types with `==`, so this probably does not build. Even if it did, a single "in use" value is the wrong test.

I'll compare against the map object's own enum and treat every state except `Hide` as a live defence. Matching one specific active value could leave out other visible states of that enum, which still need a look. Elsewhere in the project, similar mismatched-enum comparisons (login state, weapon bullet state) get the same fix. A test should pin down two things for both actions. When the defence is `Hide`, the AI takes the else branch. When the defence is in any other state and the minimum attack distance is larger, the chosen destination falls in that ring around the defence.